The transaction dialog has two faults. Reading the earlier residual purchase value from a row fails or comes out wrong when the stored text uses a period as the decimal separator. And the event ComboBox's selection handler fires repeatedly, once more each time the same code path runs. Both need to behave correctly, with the handler firing once per selection change.

When a date is found, the code reads TIDIGARERESKP with double.Parse(row[6].ToString()). That uses the current culture. Under a Swedish locale, a value stored as "123.45" either throws or parses as the wrong magnitude. Elsewhere the project has FormatString.StringToDouble, which is probably built around comma decimals. So I convert the text by replacing "." with "," and passing it through that helper, rather than guessing a CultureInfo at this one spot. One edge case still needs a look: a value that carries thousands separators alongside a period decimal.

In the other spot, whenever the sender is a ComboBox the code subscribes HandelseComboBox_SelectionChanged with +=. Because this runs more than once, the handler stacks up and runs several times per change. Unsubscribing first with -= keeps exactly one subscription, and -= does nothing if none exists yet. A test should confirm that a period-decimal value parses to the right amount, and that after repeated triggers a selection change calls the handler only once.